When I pull to refresh the employee time-off request list, old entries can stay mixed in with the reloaded data, and the screen can stay in a busy state after the refresh ends. A refresh should rebuild the list from scratch and leave the page interactive.

The load method first builds a paging helper around GetEmployeeAbsenceRequestsInternal with ManagerService. It then reads local requests through _localService and shows them right away through GroupAbsenceRequests, before any server call. _timeOffRequests is probably appended to as pages arrive, but nothing resets it when a reload starts. So a refresh can keep requests from the earlier load, which is the likely source of stale or duplicate entries. I'll assign _timeOffRequests a fresh List<AbsenceRequest> just before the local fetch, so each load starts empty. That fits better than removing duplicates later, because the list is meant to mirror the current load only.

At the end, when refresh is true, only IsRefreshing goes back to false. The busy flag set by SetIsBusy may still be on. I'll await SetIsBusy(false) before clearing IsRefreshing. I still need to check whether the non-refresh path clears busy somewhere else. A test should run two refreshes and assert the request count and the busy state.